The settings room's sound toggle is missing from the scene we build. SettingsButtons exists, but nothing lets the player turn sound on or off. Add a toggle in the settings room that switches sound when flipped. The settings room should stay hidden until it is opened.

Right now `Sound` creates MikControl with its AudioSource, the AudioVisualizer, and a bare SettingsButtons object carrying MicControlC and Settings. Its comment already promises the settings room's sound toggle, but no toggle is built. MicControlC's `isSoundOn` field is left unassigned, and RoomManager's `SettingsSoba` is never set. So `ToogleSound` has no UI that drives it, and the room manager has no settings room to show or hide.

I'll keep the SettingsButtons reference to reach its MicControlC. I'll create a "SettingsSoba" object and hand it to RoomManager on `managers`. Under it goes a "SoundToggle" with a Toggle, which I assign to `isSoundOn`. Then I wire `onValueChanged` to call `ToogleSound`, ignoring the bool it passes, because that method takes no argument and probably reads the toggle itself. It still needs a look to confirm it does. The listener is added before `SetActive(false)`, and that final call is what makes the room start hidden.

A test should check four things:
- `SettingsSoba` is non-null and inactive.
- `isSoundOn` is a child of it.
- Flipping the toggle calls `ToogleSound`.
- The `managers` object carries a RoomManager.